The production order status enumeration carries dozens of extra names that all share the same few values. Several of them mean the opposite of what they say: "Zatwierdzone" (approved) is really the withdrawing state, and "ZatwierdzoneBezUwag" is a plain draft. Code that compares statuses reads wrongly and is easy to get wrong. Each status should have exactly one name that states what it is.

The StatusZlecenia enum defines its real states, TylkoZapisane, Aktywne, Wycofywane, AnulowaneZakonczone, Zakonczone, AktywneIWycofane and Tech_POPRAWA. It then adds alias groups that all point back to those states: Szkic, Zapisane, Niezlecony and others for drafts, Otwarte, WToku and others for active orders, Wycofane, Zatwierdzone, Rozpoczęte, Wykonywane and CzesciowyPobrano for withdrawing orders, and Anulowane, Zrealizowane, Zakonczony and Zakończone for cancelled or finished ones. Because the values are equal, a check like StatusZlecenia == Zatwierdzone quietly means "withdrawing", and calling ToString on such a value may return any alias. I am not bulk-renaming the aliases into something clearer, because any alias keeps the same ambiguity. Instead I remove them and keep the canonical members only.

The underlying numbers stay the same, so stored data keeps its meaning. Every caller that used an alias has to switch to its canonical member with the same value. For example, Zatwierdzone becomes Wycofywane, Szkic and ZatwierdzoneBezUwag become TylkoZapisane, Anulowane becomes AnulowaneZakonczone, and Zrealizowane becomes Zakonczone. I need to watch that Anulowane and Zakończone map to different states. The build will flag any alias I miss, but switches and serialized names probably still need a look. A test should check that each caller's condition selects the same numeric status as before, and that GetNapis gives one stable label per value.